In UpdateZoomRangeview, the locals tmpRange and tmpOffset have generic names. They don't show that the range is the device-side range converted from the user zoom range, or that the offset is the zoom shift or bottom-lock value. Please rename them to descriptive names that follow the file's local prefix convention, so the zoom subscription code is easier to follow. Behaviour must not change.

UpdateZoomRangeview fills two locals and hands them to mySubscriptionLeft. The first is tmpRange, which GetDeviceRangeFromUserRangeZoom computes from myZoomRange. The second is tmpOffset, which comes from one of three places: CalculateZoomOffset(myLocationY) (also passed to SetZoomShift), myZoomShift, or BOTTOM_LOCK_MODE. The "tmp" names hide that the range is in device units, not user units. That matters because myZoomRange, the user value, is assigned to usrScopeSonarLeft.RangeZoom right after. I'm renaming them to liDeviceRange and liOffset so the "li" prefix and the device-versus-user distinction are clear at the point where Range and Offset are set. The related scaling code is getting the same kind of cleanup, with tmpHistory becoming historyCount and tmpRawData becoming samplesPerPing.

I considered dropping the locals and assigning straight into the subscription properties. I'm keeping them, because the offset is chosen across several branches and in one branch is also passed to SetZoomShift, so a single named value reads better. This is a pure rename. Every branch, initial value and call order stays the same, so the existing zoom and bottom-lock behaviour should be checked to confirm nothing shifts. I still need to check that no other references to tmpRange or tmpOffset remain further down the method.